Every run of the example starts with fresh preferences: coins, unlocks, options and best results are lost when the program exits. They should be saved to a file in the current folder and loaded again on the next start, as a real player would expect.

Right now Main resets the engine through EngineHost.Reset, seeds Random, registers the scenes and loads the first one. Nothing ever writes the preferences out, so anything the game saves through PlayerPrefs lives only for that process. I want PlayerPrefs to be backed by a file named in one place as a public constant, so tests and readers can refer to it. The hookup has to come after EngineHost.Reset, because the reset probably clears the preferences store, and before the scenes load, so the game reads the stored values at startup. The header comment should also say where the file lives.

A relative path means the file depends on the working directory. That is what I want here, but it affects the test that runs Main. That test should run in a temporary folder of its own, so it starts with no saved file and does not pick up leftovers from another run. Afterwards it should restore the old directory and delete the temporary folder. Such a test pins down a fresh start. A second start in the same folder should then show the coins and bests carried over. How PlayerPrefs handles a missing or damaged file still needs a look.